The connection state classes call the manager's state-updating hooks (queued state, room code, device role, state change, reconnecting, selected device, initiated connection) directly. These hooks need calling through an explicit invocation instead. Every call site should be updated, with behaviour and ordering unchanged.

Right now the inactive state calls OnSetQueuedState, OnSetRoomCode and OnSetDeviceRole with plain call syntax. So do the other states: activating, deactivating, active, the lobby states, reconstructing and unexpected-disconnect. The shared hooks for changing state and setting fields are probably moving to a form whose call sites must go through Invoke. So each of these calls becomes an explicit Invoke with the same argument. I use plain Invoke, not a null-conditional ?.Invoke, so a missing subscriber fails the same way it does today instead of being skipped silently. OnNeedDisconnectCleanup and OnLobbyCreated are a different kind of callback, and I leave them as they are.

Order matters and must survive. In JoinGameLobby the room code is stored before the lobby state is queued, because that state reads the code when it runs. In CreateGameLobby the state is queued before Activate so activation can hand off. OnSetDeviceRole(null) is still called in the deactivation path. The tests should cover two things. JoinGameLobby from inactive should leave the room code set and connectingToLobbyState queued before Activate runs. Deactivating should clear the device role and then run the disconnect cleanup.